In the personal centre's fabric manager, choosing one category and then another before the first one's fabrics arrive lets both replies fill the list. The user then sees fabrics from a category they already left mixed in with the current one. Only the most recently chosen category's fabrics should show.

Today, FabricManagerController sends a FabricList request whenever a category is chosen, and its callback appends every item in data.result.list to the list, whatever happens in the meantime. If two categories are clicked quickly, both replies land and both fill the view, so the list mixes categories. The fabric browser has the same race across pages and categories. I'm fixing it there too, and there I also disable the previous and next buttons while a page loads, because paging relies on those buttons to keep curPage in range.

In the manager I'd rather not cancel the request in flight, since I'm not sure the network layer supports that. Instead I keep a counter on the controller and bump it for each request. Each callback captures its own number and returns early unless that number is still the latest, so stale replies are dropped. The test clicks the first category button and then the second without waiting, runs the engine until idle, and expects exactly one "面料名称：" entry, meaning only the second category's fabrics.